The hit-handling code in the German soldier behaviour script uses opaque local names such as `data`, `udata` and `descPos_INSTANCE`. A reader cannot tell that the value filled in from the impact message decides whether the hit was lethal. Nor can they tell what the two positions sent to the nearby grenadier represent. Please give these locals names that say what they hold, and keep the comments in step with them. Gameplay behaviour must not change at all. This only makes the death and counter-attack logic easier to follow and safer to maintain.

Today the impact handler declares an int called `data` and a `modoMuerte` defaulting to `M_NORMAL`. It passes both by ref to `m_pMuerte.GetDatosImpacto`. Much of what follows branches on `data == 0`. On that path `m_pDisparador` and `m_pGMov` are stopped, and a grenadier still drops his grenade. Otherwise the weapon is only paused. Later the same value goes into `RecibeImpacto`, and it gates the counter-attack. The counter-attack finds a window with a direct traceline to `GetPosDesdeLaQueMeMataron()`, takes its twin via `DameVentanaGemela`, and looks for a grenadier near the twin's position. If one is found, it sends message 210 with a `TDobleDescPos`. DP1 in that message is the twin window and DP2 is the killing shot's origin.

The logic itself is sound. The trouble is that the names carry no meaning. `data` is really the soldier's state after the hit, probably his remaining life, where zero means dead. `descPos_INSTANCE` is the position of the twin window, not of the window that was found. `udata` is the pair of positions that message 210 expects. The comments currently carry all of this knowledge, and one of them even has to refer to "data" by name to explain it.

I'm going with `iVidaTrasImpacto`, `twinWindowPos` and `windowAndShotPos`. The first keeps the integer-prefix style used elsewhere in the class and states the zero-means-lethal meaning directly. I also considered introducing a `bool` such as an "is lethal" flag, or a named constant for message 210. Either would change more than naming, though. The int is still needed as-is by `RecibeImpacto`, and the message ID is probably shared with the receiving side, which I'd need to check before touching it. So I keep this to renames. The comment that mentions the value by name gets updated so it stays accurate.

The edge cases here are about not disturbing anything. Both ref arguments must still go to `GetDatosImpacto` in the same order. `RecibeImpacto` must still run after the grenade drop and fire handling. The four-part counter-attack condition keeps its order, so `Is3D`, `TestMeMatoUnGrupoEnemigo` and the invasion flag are evaluated exactly as before. The pair struct is still built before the null check on the grenadier. I don't reorder that, because this change is about naming only. No other file should need edits for these locals, since they are method-scoped.

For verification, it's worth a test that fixes the behaviour rather than the names. A lethal impact should stop both the shooter and the movement and call `RecibeImpacto` with zero. A non-lethal one should take the pause path. In a 3D scenario where an enemy group kills an invading soldier, the nearby grenadier should receive message 210, with DP1 equal to the twin window's position and DP2 equal to the position the shot came from.